The Part W indicator is never loaded from md_500cr_cdt_org when this screen opens, so its saved state is probably lost on display. Also, leaving the screen by a state tab change or a return/close saves correctly, but afterwards the app behaves as if a navigation link had been clicked, because the link flag is left raised even when no link was used. That can trigger the wrong exit warning or navigation handling. Part W should load like the other part indicators, and the link flag after the exit save should match its state before the save.

The load routine runs one select against md_500cr_cdt_org and reads only the first row. A checkbox is ticked only when the stored text is exactly "1". The select lists the aero/elec, pre-con, elec and flim indicators and the part indicators A through T, with S placed after T, but it has no md_cdt_partW_ind. If the row-reading code below expects that column, it either faults or never sees it. Either way Part W cannot show its stored state. The fix is to add the column to the select list. I still need to check how the row is read. If columns are read by name, order does not matter. If they are read by position, appending Part W at the end keeps every other index unchanged, so I put it last rather than in alphabetical order.

The exit path saves when gblnVerifySTCalOnTabChange, gblnIsNaviLinkClicked or gblnIsReturnClosing is set. Before calling VerifyAndSaveCustomerInfo it lowers the link flag, presumably so the save does not act on a link-driven exit. Afterwards it sets the flag to true without any condition. That is right only when a link click caused the exit. For a tab change or a return-close, the flag ends up true even though no link was clicked. The warning check that follows, and probably other code that reads this global, then treats the exit as link-driven.

I could set the flag back only inside the same condition that cleared it, but that needs a second test and is easy to get wrong. Saving the value in a local before clearing it and assigning that value back afterwards is simpler. It restores whatever was there, true or false. The comment should say "restored" instead of "raised again". The state verification call after the block is unchanged.

Edge cases: with the link flag already false, it stays false. With it true, it is true again after the save. If VerifyAndSaveCustomerInfo throws, the flag stays lowered, same as today. Tests should check that a tab-change exit leaves gblnIsNaviLinkClicked false, that a link exit leaves it true, and that a stored "1" for Part W ticks its box while any other value or an empty table leaves it unticked.